The treatment-day helpers are full of explicit casts to eTreatmentDay on values that already have that type. The noise makes the flag checks harder to read and review. Along with similar redundant casts elsewhere in the codebase, they should go, and behaviour must stay exactly the same: same per-day flags, same day texts, same count.

Three places loop over DistinctValues: the builder of the per-day bool list, the text builder and the counter. Each one casts the loop variable to eTreatmentDay before calling days.HasFlag and, in one case, ToText. ToText probably already accepts the loop variable directly, which points to DistinctValues yielding eTreatmentDay values, so the casts do nothing. I still need to confirm the element type, because ToText would stop compiling if it were something else. I drop only those casts. I keep the (int) comparisons against eTreatmentDay.Unknown, because they carry the explicit rule that Unknown is always false even though HasFlag of zero is true.

The main thing is that nothing else moves. The ascending order of DistinctValues, which the index mapping from DayOfWeek relies on, stays the same, and so does the fallback when resultTexts is empty. A test should pin down several results for a few combined masks, including Unknown alone: the bool list, including its first Unknown entry staying false, the text list, and the count. The other cleanups of the same kind, such as object casts in the serialisation and comparer code, go in alongside this one.